Saving a user profile with API access permissions misbehaves. The check that decides whether the profile's API accesses changed can report a change when nothing changed. This happens because unchecked entries are counted, and because codes like 9 and 10 are ordered differently on each side. The save flow also logs and reports success too early, and can roll back midway yet keep going. Saving should log once, report success only when everything is saved, and roll back as a whole on failure.

In ComparaAcessosAPIPerfilAnterioresEAtuais, the incoming list from FListaAcessosPerfilAPITO is ordered by Codigo as text and keeps every entry. The stored side keeps only rows with Acesso set and is ordered by CodigoInt. The two sequences therefore disagree whenever an incoming entry is unchecked, or when numeric codes sort differently as strings ("10" before "9"). That makes houveAlteracao come out true for an unchanged profile. Sorting both by Codigo as text would also align them, but CodigoInt is the natural key and the stored side already uses it. So I filter the incoming list on Acesso and order it by CodigoInt, and keep projecting Codigo for the comparison.

In the save method, the store-access branch calls RealizaLogInclusaoEAlteracao and sets retorno = true before the API-profile part runs. Its else branch calls RollBackTransaction and then carries on adding FAcessosAPIPerfilNegocio to the same transactionFacade. The later block already logs and sets retorno after the API save, so an inclusion or change is probably logged twice. I drop the early log and success flag and move the rollback to an else on the outer condition. That gives one log, one success point and one rollback. A test should cover an unchanged profile with unchecked API entries and two-digit codes, checking no change is detected. It should also check that a failing save rolls back once and reports false.